The switch statements in the ASIBA scaffold script write their case labels with redundant parentheses, such as case (1), case (2) and so on, both in the setup branch keyed on number and in the completion branch that sets the wall for each kind. The same habit shows up in sibling scripts. It is legal C#, but it reads oddly. It is out of step with switches elsewhere in the project that use the plain form, and it makes the labels look like expressions that are being evaluated. The wanted outcome is plain constant case labels throughout, with no change to behaviour.

In ASIBA the number field picks the building kind in two switches. The first sets JobMAX and HPMAX for each kind, for example JobMAX 2 with HPMAX from gs.rK1MAXHP() for kind 1, and JobMAX 4 for kind 5. It also registers the tile and calls gs.pASIBARo() once per worker slot. The second runs after setHP(0). It writes the finished tile through gs.MAPd, passing the absolute index when MAPN is negative, and then calls the matching hs.setKabeN. Every label in both switches is written as a parenthesised integer literal. The parentheses do nothing. A parenthesised constant is still a constant expression, so the compiler treats case (1) exactly like case 1.

So this is purely cosmetic. I want the labels to read as the plain constants they are, matching the style already used in places like HaiSys.setKITE. I could also collapse the five near-identical branches into a table keyed on number, since they differ only in the JobMAX value, the HP getter, the map code (11 through 15) and which setKabe method gets called. That would be a real refactor and would risk changing behaviour. It also does not fit a tidy-up of syntax, so I am leaving the structure alone and only dropping the parentheses.

Nothing about matching changes. The same five values go to the same bodies, the existing comments stay where they are, and any number outside 1 to 5 still falls through both switches untouched. The same pattern lives in ASIBA2, ASIBA3 and BOX, so I am cleaning those in the same pass to keep the scripts consistent. It is also worth grepping the rest of the project for other parenthesised case labels I might be missing.

The project probably has no tests for this MonoBehaviour. The check that matters is that it still compiles and that building each kind from 1 to 5 still produces the same JobMAX, the same HPMAX source, the same number of pASIBARo calls and the same wall on completion as before. A quick play-through that builds one scaffold of each kind would confirm it.